A Product composite cannot be reloaded from the database in place. Callers who want to throw away unsaved edits have to fetch a new object. Product should be able to reread its stored state and replace what it holds, as the other composites now can. It should report false when it has never been saved or is no longer stored.

Product overrides Refresh from its base, as the other composites do, but it has many parts: price list, prod add, EC price, roll add, on-sale, cost, colors, sample and back cross-refs, tiered costs, not-to-exceeds, attachments, product sets and the note. Refreshing each part separately, the way the bundle or supplier composites do, would mean copying all of Get's loading logic, and the two could drift apart. Instead I call Get(SeqNum) when ExistsInDatabase is true and take the loaded parts field by field. That keeps Refresh in step with whatever Get loads.

If the product was never saved, or Get returns null because the row is gone, I leave everything untouched and return false. A test should edit a stored product, refresh it and check that each part matches a fresh Get. It should also check that an unsaved product returns false with its edits intact. Fields outside this set probably stay as they are.